Updating an applicability rule without a primary payer entity type fails with a NullReferenceException. Creating a rule fails the same way. That field is meant to be optional, so a rule with no primary payer should save normally and store the value as empty.

Right now UpdateApplicabilityRuleCommandHandler trims every text field directly. PrimaryPayerEntityType is trimmed just like RuleSetName, DisplayName and ResponsiblePayerEntityType. When a caller omits the primary payer, request.PrimaryPayerEntityType is null and the Trim call throws before anything is saved. The required fields are different. The comment says they are deliberately not null-checked, and I'm leaving that behaviour alone. Only the optional field needs to accept null.

I'll use a null-conditional trim that falls back to string.Empty. I'm not copying the LongDescription style elsewhere in the code, which maps blank input to null. That's because the comment I'm adding says the field is stored empty, and the entity probably expects a non-null string, though that still needs a check. Whitespace-only input trims to empty as well. CreateApplicabilityRuleCommandHandler needs the identical change so create and update behave the same. Tests should pin these down: null gives an empty string, whitespace gives an empty string, a padded value is trimmed, and a null required field still throws.